The Easy3D point cloud merger wrapper should build with the compiler and toolchain we now target, including Mono on Linux. The loops that copy element handles into native vectors compare an int counter directly with the vector's Size. Those comparisons need to compile, and so do the similar spots in other generated wrapper files. The constructor taking transforms, both Calibrate overloads, the merge call taking input clouds and the Transformations setter must keep passing every element's native handle, in the same order, as they do now.

Every method in this file that passes a managed array to native code follows one pattern. It wraps the array in a CsWrapper.InternalStdVector and registers that vector with dranelor through a DelayedDisposer so it is freed when the call scope ends. It then loops from i = 0 while i < extc_x.Size, writing each element's InternalValue into Buffer at offset i*IntPtr.Size with Marshal.WriteIntPtr. The pattern appears five times: in the EPointCloudMerger constructor for transforms, in the two Calibrate overloads for calibrationClouds, in the merge entry point for clouds, and in the Transformations setter for value.

The trouble is the loop condition. The counter is an int and Size is probably an unsigned or native-sized integer, so some compilers reject the comparison or resolve it ambiguously, and the file fails to build. The other files being fixed show the same kind of problem. One passes a string argument without the ref its extern signature expects. One adds an int offset to an IntPtr and now goes through ToInt64. One spells out types that were written with var. This is all work on getting the generated wrappers to compile under a stricter or different toolchain, and this file is one instance.

My fix is to cast Size to int in the loop condition and leave the rest alone. I considered making i the same type as Size instead. That pushes the unsigned type into the offset i*IntPtr.Size, which then needs its own cast before WriteIntPtr can use it, and it also changes the element indexing. I also considered looping over the managed array's Length. That would drift from the generator's pattern and hide any mismatch between the vector and the array. Changing the declared type of InternalStdVector.Size would ripple into every wrapper file that reads it. A single cast at the comparison is the smallest change and keeps the offset arithmetic in int, as it is today.

On edge cases, the cast is only sound if Size always fits in an int. The vector is built from a managed array whose length is an int, so I expect it does, but I'll confirm that InternalStdVector sets Size from the array length rather than from something native. An empty array gives zero iterations, as before. A null element still throws when its InternalValue is read, and because the vector is already registered with dranelor, it is still freed on that path. In the merge call the clouds are marshalled before mergedCloud is null-checked, and I'm not reordering anything, so a null mergedCloud still throws after the vector is built.

Beyond this file, the same pattern probably appears in other generated wrapper files wherever an InternalStdVector of handles is filled. Each of those loops needs the same cast. It would be cleanest if the generator template emitted it, so regenerated files don't reintroduce the error. I still need to look at whether the template or each output file is the thing to edit.

A test should first pin down that the project compiles on the target toolchain. Behaviourally, it should build a merger from several transforms and check that the native side sees all of them in order. It should run both Calibrate overloads and the merge with more than one cloud. It should set Transformations from a multi-element array and read it back. It should cover an empty array, and confirm that a null element still raises an error and does not leave the vector leaked.